The JSON reader mishandles two common kinds of input. Unicode escapes such as \u00e9 inside strings come out as a literal "u" followed by the four hex digits, not as the intended character. Numbers written with an exponent, such as 1.5e3, fail to parse. Both forms are standard JSON and should be read correctly.

Today the string reader maps \b, \f, \n, \r and \t. Any other escaped character falls through to the default branch and is added as is. So \u becomes a plain 'u', and the four hex digits that follow are then read as ordinary characters. The fix is a 'u' case. It takes the four characters after the current index, converts them from base 16, adds the result as a char, and moves index forward by four so the existing advance continues past them. It converts straight to a char, not through a code-point routine, because JSON escapes are UTF-16 code units. Surrogate pairs then come out as two escapes, two chars. Input that is truncated or not valid hex will throw from Substring or Convert, which is probably acceptable for malformed input.

For numbers, decimal.Parse with the default style rejects exponents. Passing NumberStyles.Float allows the exponent, the decimal point and a leading sign. IsNumberChar probably has to accept 'e', 'E' and '+' for exponent text to reach the parser at all, so I still need to check it. Tests should cover a BMP escape, an escaped quote next to a \u escape, a surrogate pair, and numbers like 1e3, -2.5E-2 and 1E+2.